Release packets (.rpk) can be opened and read, and their files written out to a folder, but there is no way to build a new packet or write one back as an .rpk file. The packet editor needs to start an empty packet with a project name, version, "basic" flag and description, add data files to it, and save it when done. The packet header's description attribute is also dropped on read. A packet made and saved this way should read back with the same header, description, metadata entries and file contents.

Today the class only builds itself through its reader. The reader takes guid, projectName, scmVersion, cpsVersion and basic from the root element, plus the Metadata elements and the file contents. It ignores any description attribute. Besides that, the class can only write its files and a pack.xml into a folder. There is no constructor for an empty packet, no way to add a file, and no writer that produces a single .rpk. The editor's create path needs all three, and it takes a description that has nowhere to go.

I'll read the description with GetAttribute, which yields an empty string when the attribute is missing, and expose it with a private setter. A static Create gives a fresh GUID, an empty CpsVersion, and turns null arguments into empty strings. It also gives an empty metadata list and a files dictionary keyed case-insensitively. Whether the reader builds its dictionary with the same comparer still needs a look. For saving I could extend the folder writer, but the editor wants one .rpk file. Keeping the format in this class, beside the reader, is better than building XML in the editor. Save writes a ReleasePacket root with the header attributes, always including description. It imports each Metadata element and adds a File element per entry, holding its name and base64 content. That layout probably matches what Read parses, and I'll check it against Read.

AddFile has two edge cases. Metadata elements belong to some XmlDocument, so a new element comes from the first entry's owner document, or from a new document when the list is empty. Save imports nodes either way, so mixed owners don't matter. Adding a file name that already exists, in any letter case, must replace it. So I drop matching Metadata entries case-insensitively before appending, and overwrite the dictionary slot.

A test should pin the round trip: Create, add two files, Save, Read. The GUID, project name, version, basic flag, description, each Metadata's type/file/cpVersion/product and the file bytes should all come back. Adding the same name twice with different case should leave a single metadata entry and the latest content. Reading a packet without a description attribute should give an empty description.